Leaving the Partitions screen with Back is slow, or it writes an error to the log. The drawing thread should stop at once and end quietly. Stopping it is normal, so nothing should be reported as an error when the screen closes.

Right now `Run` loops on `while (true)`, so the thread never looks at `_isWorking`. The only way it ends is `Stop` interrupting it, and that probably means an abort. The `ThreadAbortException` this raises lands in the general `catch (Exception e)`, and that branch likely logs it as an error. `Start` also sets `_isWorking = true` only after `_thread.Start()`, so the new thread can run before the flag is set. Once the loop checks the flag, that order could make it exit at once.

My plan is to set the flag before starting the thread, loop on `_isWorking`, and catch `ThreadAbortException` on its own with an empty handler placed before the general catch. An abort is still rethrown at the end of the catch, so the thread ends without a logged error. The video receiver has the same problem and needs the same kind of catch. Its `Stop` should also return early when the record's end has already stopped it, so nothing is done twice. A test should time Back on the Partitions form against a limit and check that no log line starts with "Error: ".